The help-file lookup in HelpAssembly is hard to read. The local that holds the culture code is called tCurrentSpeechCultureCode, although it is only the two-letter language code of the current culture and has nothing to do with speech. There are also redundant ToString() calls on values that are already strings. Tidy this up without changing which help file is chosen or what goes into the shortcut file. This is part of a wider readability cleanup across the assemblies.

The code reads CultureInfo.CurrentCulture.Name and calls ToString() on it, which is pointless because Name is already a string. It keeps the first two characters and appends them plus ".htm" to mHelpFile. The variable name tCurrentSpeechCultureCode is misleading, since the value is a language code taken from the current culture. I'm renaming it tLanguageCode and dropping the extra ToString(). For the same reason I'm dropping tFileName.ToString() in the shortcut write. The length prefix keeps its ToString(), because that one converts an int.

Behaviour must stay exactly the same. "de-AT" and "de-DE" still both map to the "de" file. The Substring(0, 2) call still throws when the culture name is shorter than two characters, as the comment notes for the invariant culture. I'm leaving that alone on purpose and keeping the comment, because this pass is renaming only and not a behaviour fix. Other assemblies are getting similar renames, so I'll keep the style consistent. A test should pin the resulting file name for a culture like de-AT and the exact shortcut body format: the length, then "#", then the quoted path.